Two model objects that carry identical unknown JSON properties never compare equal today. They also do not hash consistently. Equality should take the content of the extra properties into account, so that round-tripped or separately deserialized instances compare equal and behave correctly in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two instances deserialized from the same JSON with extra fields therefore come out unequal unless they share the same object. GetHashCode adds `AdditionalProperties.GetHashCode()`, which probably also depends on identity rather than content. The extra data lives in `_jsonExtensionData`. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way I reuse Newtonsoft's structural comparison instead of writing a dictionary walk by hand.

Nulls need care. DeepEquals treats two nulls as equal. The hash term stays guarded by `AdditionalProperties != null`, and I should check that this guard never lets a null `_jsonExtensionData` reach the comparer. The same two-line fix applies across many model classes. A test should build two separate instances with matching extra properties and assert that they are equal and that their hash codes match. It should also assert that differing values make them unequal.